Building an account from a data record fails whenever the query leaves out the optional AccountIndex or WebSiteGuid columns. The load should succeed, with AccountIndex defaulting to 0 and WebSiteGuid taking its usual default. Each column should be judged on its own presence, because older or narrower queries omit one or both.

Right now the AccountIndex branch checks dr.GetOrdinal("AccountIndex") >= 0, which looks like a presence test but isn't. GetOrdinal throws when the column is missing rather than returning a negative number, so a record without AccountIndex raises an exception instead of falling through to AccountIndex = 0. The WebSiteGuid branch has a second fault: it tests the ordinal of AccountIndex, not of WebSiteGuid. So a record that has AccountIndex but lacks WebSiteGuid still fails when it indexes dr["WebSiteGuid"].

I'll add a small static helper that loops over FieldCount and compares each GetName(i) to the wanted name. I'd rather do that than catch the exception from GetOrdinal, since using exceptions for normal control flow is noisy. The comparison is ordinal and case-insensitive, matching how DataColumnCollection.Contains matches names, so a column is found or missed the same way whichever record type supplies it. Each branch will test its own column name. Tests should cover a record with both optional columns, where they are read as 7 and "site-1", and one without them, where the defaults apply and nothing throws.